The toolbar click handlers for the insert-type buttons (any, rect, line, arc, volume) each look up the button's parent strip with a redundant "as ToolStrip" cast, even though the parent is already a ToolStrip. This is noise that code analysis flags, and it repeats across all five handlers. I want the redundant casts removed so the code reads cleanly and the warnings go away. Button behaviour must not change: clicking one still sets the insert type and unchecks the other buttons in the strip.

Each of the five static handlers, tsBtnAny_Click, tsBtnRect_Click, tsBtnLine_Click, tsBtnArc_Click and tsBtnVolume_Click, sets m_insertType to its own value (0, 2, 3, 1 and 4). It then casts sender to ToolStripButton, calls GetCurrentParent(), and applies "as ToolStrip" to the result before looping over parent.Items and setting Checked to false on each. GetCurrentParent already returns a ToolStrip, so the "as" conversion is an identity cast. It can never yield null where the plain call would not, which is why the analyzer reports it.

The fix is to assign the result of GetCurrentParent() directly to the ToolStrip local and drop the "as" in all five places. I am not folding the five near-identical handlers into one shared helper, even though their duplication invites it. That would be a behavioural refactor beyond a warning cleanup, and these handlers may be wired up by name from elsewhere, which would still need a look. Null handling stays exactly as it is now: if GetCurrentParent returns null, parent.Items throws before and after the change, because the cast never guarded against it. The loop also still casts every item to ToolStripButton, so a separator or other item type in the strip would throw. That is untouched here and should be looked at separately.

Because this is a cleanup, the other files touched at the same time probably carry similar redundant casts, and they need the same care not to change semantics. A test should pin down that clicking each button sets the expected m_insertType value and leaves all strip buttons unchecked except for whatever the handler does after the loop. The result should match the current behaviour exactly.